The app's database context fails to configure against the newer MySQL provider. The current UseMySql call passes only a connection string, which the updated provider no longer accepts. The app needs to build and connect to the MariaDB server it runs on again, including its fresh test database.

MyContext.OnConfiguring calls UseMySql with only DbConnectInfo.WLN_CONNSTR_MYSQL. The Pomelo provider the project is moving to probably requires a server version argument. The startup change that turns off endpoint routing in AddMvc suggests a wider upgrade of the framework and packages, and the old single-argument overload probably no longer compiles. The test fixture creates a school_test database on a local MariaDB server and runs Program.Main, which migrates, so the context must target MariaDB.

I could detect the version with ServerVersion.AutoDetect, but that opens a connection every time OnConfiguring runs. MyContext is also created with a plain `new MyContext()` inside Token.Set. I'll pin MariaDbServerVersion at 10.11.0 instead. I'll also add `using Wlniao;` so DbConnectInfo resolves. I still need to check that nothing else calls UseMySql with a single argument. A test should show that startup migration creates the tables, that Token.Init runs, and that the install route persists a Token row.